In the partial-resample path, the values the resampling state hands to the resamplers have names that say nothing about what they hold. The resampler sets the viewport width from StartIndex, the start index from EndIndex, and bounds the X range with OutputCount and Remainder. This makes the append logic hard to read and easy to break. The names should say what each value means, and behaviour should stay exactly the same.

Today ResamplingState keeps five ints behind properties whose names don't match their use. On a partial pass, StartIndex is the number of pixel columns the new points span. EndIndex and PointCount are the first and last new point. OutputCount and Remainder are the indices whose X values bound the pass. The backing fields (_sourcePos, _halfDestPointsCount and the rest) are no better. The resampler code only reads correctly if you carry that mapping in your head, and the comment in the RingBuffer resampler exists to explain it. I could add more comments, but the names would still mislead anyone writing new code. So I'll rename the fields and properties to NewPointsWidth, FirstNewIndex, LastNewIndex, XRangeStartIndex and XRangeEndIndex. I'll also update the summary on the decision method to use them.

This is a pure rename, and the values stay the same. The grid range, the inclusive count (XRangeEndIndex − XRangeStartIndex + 1, so 100 to 109 is still 10) and the ResampleExtrema call do not change. Every reader has to move together: this resampler, the RingBuffer one with its xColumn lookups and CorrectXRange call, and probably other resamplers I still need to check. The RingBuffer comment that describes the old mapping should be reworded. For tests, existing partial-resample tests should pass unchanged. One of them should pin the single-new-point case, where the X range still spans from the last resampled point.